Saving and loading command templates as CSV relies on bare numbers for the command kinds. One says which fade time is written and the others say which function codes are accepted when reading. If the command kinds are renumbered or extended, saving and loading silently drift apart. The rules should follow the named command kinds, and existing files must still load the same way.

Today the writer casts `command.CmdFunc` to byte and checks whether it is below 4, or is `TplFunc.SetMaxOnValue`. If so it writes `CmdFadeTime.VFadeTime`, and otherwise it writes `CFadeTime`. The reader parses the second field as an int and, if it is positive, accepts it only when it is at most 6 or equal to 16. It then casts through byte to `TplFunc`. These literals stand for particular enum members but nothing links them. The writer already names `SetMaxOnValue`, while the reader still uses 16 for what is probably the same member. I want both sides to compare against `TplFunc` members. That means `ColourTemp` as the fade-time boundary, and `ColourRGBW` and `SetMaxOnValue` as the accepted range. C# lets enums be compared directly, so a switch listing every member isn't needed.

Before relying on this, I need to check that those members really have the values 4, 6 and 16. Otherwise old files would parse differently. The byte cast in the reader adds nothing once the range check has passed, so casting the int straight to `TplFunc` is enough. The positive check stays as it is. A test should round-trip each accepted function through CSV and confirm which fade field is written. It should also confirm that codes outside the accepted set, such as 0 or 7, are skipped.